Exporting an SLD after opening a different map that no longer contains the chosen layer shows only a generic CheckMapDataTypes error message, and the export is not stopped. It should instead say the layer cannot be found and write no SLD file.

CheckMapDataTypes searches the map's layers for the chosen one and then reads lLayer.FeatureClass right away. If another map was opened and the layer is missing, lLayer stays null, and the property access throws. The catch block shows "Error: CheckMapDataTypes" plus the exception message, but it never sets bErr, so the function returns true and the export goes on. To fix this, I check for null right after the search, call the existing LayerNotFound helper, and return false, so the user gets the same message as elsewhere. I also set bErr in the catch, so any other unexpected error stops the export instead of passing the check.

The test opens a map without the layer ("<map name='Other'/>"), clicks Export, and expects exactly one message, "Cannot find layer.", and no SLD file on disk. The existing non-numeric kWh case must still show its message and write no file.